When the praise popup is triggered again before the previous one has finished, the animations pile up. The object can be hidden partway through the new one. Separately, the EXCELLENT text sometimes appears at the wrong height, depending on which text was shown before it. Rapid repeat triggers should not corrupt the current popup, and EXCELLENT should always use its own configured positions.

Right now each call to PraiseEffectShow starts a fresh tween chain on RectDodge. There is no check for a chain already in flight. The chain runs 0.2 s to StartSlowPos, then on to the target, then further steps. Its last callback calls SetActive(false) on the instance. That happens in the same callback that starts the tween toward Pos1, about 1.2 s after the call. So a second call inside that window stacks a second chain on the same RectTransform. The first chain's final callback then hides the object while the second is still moving it. I could kill the running tweens and restart, but the simpler and more predictable rule is to drop the extra request. I'll keep a private bool field _isRunning. It gets set at the top of PraiseEffectShow and cleared right after SetActive(false) in that final callback. The doc comment should say that early requests are dropped. One edge case still needs a look: if something else disables the object or kills the tweens before that callback runs, the flag would stay set and block every later show.

In ConvertText, the EXCELLENT branch sets only the x of _newPos1 and _newPos2. The y keeps whatever the previous text type wrote, and that is the wrong-height bug. It should also assign Pos1.y and Pos2.y. A test should check three things. A second show within the window is ignored. A show after the object hides works again. EXCELLENT shown after a different type lands at Pos1.y and Pos2.y.